Encrypted downloads return wrong bytes when a Range request starts or ends inside the encryption header. Requests such as "100-" or "100-199" should return exactly that slice of the full download (header followed by encrypted content), as "5000-" and "5000-5999" already do. This matters because resuming clients and partial fetches get corrupt data whenever the range touches the header.

In this push loop the encryptor produces the header together with the first block, and the code writes all the bytes it reports (encryptResult.message). Range offsets are first converted to file offsets by subtracting HeaderSize. A start inside the header is now clamped to file start 0, and HeaderStart and HeaderEnd record which part of the header the range wants. So on the first block (tempreadLenth == 0) I skip HeaderStart bytes of the encrypted output. That drops the part of the header before the range, so a resumed range does not get it again. I should confirm that tempreadLenth is zero only on the block that carries the header. If it is also zero for ranges that start past the header, the skip would cut content there too.

A range that ends inside the header gives a negative end. Today the loop does not run at all and nothing is written. Skipping the encryptor for that case would lose the header, because this engine only produces it with a block. So I clamp the loop bound to max(end, 0). That encrypts a single byte, and when end < 0 I write only up to HeaderEnd instead of the reported length. The separate-header path gets the matching header slice written before its loop. Tests should check that "100-" and "100-199" equal the matching slices of the full body for each engine, and that "5000-" and "5000-5999" still match.